Saving a newly recorded material writes the file to disk before the index byte in its header is set. The saved file therefore holds a stale index rather than the entry's position in 素材总表. Saved files should carry the correct index when they are reloaded.

In the recording save path, temp3 gets its kind byte at offset 37 and ByteCopy runs. The entry was already added to 素材总表 before that, and the buffer then goes to a FileStream and is closed. Only after that does temp3[4] get set to the item count. That assignment has no effect on the file. Whatever byte 4 held earlier ends up on disk. The motion-material save path elsewhere, which sets tt[37] to 0x02, has the same ordering with tt[4]. That path needs the same fix.

The simplest fix is to move the index assignment above the FileStream write. Byte 4 is probably read nowhere else in memory after the save. Moving it is cleaner than writing the file a second time or patching the byte afterward. Because the add to 素材总表 happens before the assignment, the count includes the new entry. The byte cast wraps silently above 255, and that stays unchanged. A test should save a material and check that byte 4 of the file equals 素材总表.Items.Count after the add.